In the hero smithing scene, the artifact transfer screen does not refresh when the scene updates its current view. Stats, costs and materials can stay stale after an action. The transfer view should refresh the same way the artifact rank-up and combination views already do.

The update routine in fcUIM_HeroInfo_Scene_Smithing branches on _cur_smithing_view. When the view is RankUp_Artifact or Combination_Artifact, it calls _smithing_view_artifact_rankup.UpdateView(). Trans_Artifact matches none of the branches I am looking at, so the transfer screen is probably never refreshed here. The transfer screen appears to share the same panel object, _smithing_view_artifact_rankup, as rank-up and combination. If so, adding Trans_Artifact to that existing condition is the natural fix. A separate branch would only duplicate the same call, and a new panel field would be overkill.

I still need to confirm two things: that Trans_Artifact really drives _smithing_view_artifact_rankup, and that its UpdateView handles the transfer mode correctly. The enum value itself appears to exist already. A test should open the transfer view, change state such as materials or an item, and check that the panel redraws. Rank-up and combination should keep refreshing as before.